The combo boxes generated for type-105 parameters no longer line up with the combo item model. Each entry's labels and the selection match still point at the old item fields, so entries can show empty text and the current value may pick no item. I want each entry to show the item's display text next to its raw value, and the parameter's current value to select the matching item, consistent with how the other parameter controls are now bound.

For case 105 the helper builds a DataTemplate from a XAML string on every call. It shows three labels bound to Order, Description and CommandValue, and it sets SelectedValuePath to "CommandValue". SelectedValue is bound to Parameter.CurrentValue, so the selection is the item whose CommandValue equals CurrentValue. The items in parameter.ComboValues probably now expose DisplayValue and Value instead of those older fields. If so, the bindings resolve to nothing, the labels render blank, and no item ever matches. The existing comment also says "Value" where it means CurrentValue, which only adds confusion.

I will rebind the template to two labels, DisplayValue (with the 50–140 width limits) and Value (min width 50), and set SelectedValuePath to "Value". I will fix the comment so it says CurrentValue is matched against each item's Value. Dropping the Order column is deliberate: the items are expected to carry only these two fields. I am keeping the XamlReader approach and the "parameter"+Name+"ComboBox" naming unchanged, since the lock helper and the other lookups now find controls by that "parameter" prefix.

The unmatched case stays as it is: when no item's Value equals CurrentValue, the combo shows no selection. A type mismatch, such as a string against a number, would also produce no match, so that needs a look. The UControls combo takes its SelectedValuePath from Properties.Resources.String1, and it is unclear whether that still resolves to "Value"; it should be checked. A test should confirm that a parameter whose CurrentValue equals one item's Value selects that item and that both labels show text.